The zip extraction routine in WebData is hard to read. It uses one-letter names like f, e and p, and it stores its result in a throwaway boolean before returning it. Please make it clearer so it is easier to review and maintain. Its behaviour must not change: skipping entries outside the folder, not overwriting existing files, creating folders, and the return value.

Right now the method opens the archive as `f`, loops over entries as `e`, and builds each target path as `p`. It skips any `p` that `IsInsideFolder` rejects and leaves files that already exist alone. Otherwise it creates the parent directory and extracts only when `e.Name` is non-empty, which is how folder entries get skipped. At the end it assigns `bb = true` and returns `bb`. None of that logic is wrong. The cost is readability, and the safety check is exactly the part a reviewer needs to read easily. I'll rename the variables to `archive`, `entry` and `entryPath`, and I'll drop `bb` in favour of returning true directly.

This is a rename only. I won't touch the path checks, the existence test or the directory creation, and the catch block stays as it is. All the renamed variables are local to the try block, so nothing else needs changing. Existing tests should pass unchanged. The ones worth having check that an entry escaping the output folder is skipped, that an existing file is not overwritten, and that a directory entry creates only a folder.